The door/window drag type enum uses opaque names like WDT_Window_Level_3, so the occlusion rule in AddObject3D is hard to read. Code and comments should say plainly which kinds (doors, windows up to French windows) become occluders, and which (wall holes, rails) are excluded.

Today AddObject3D checks whether a WinDoorBase's drag info type is at or below WinDoorType.WDT_Window_Level_3. If it is, it gathers the object's renderers and adds it as an occluder, unless a material uses premultiplied alpha. Other WinDoorBase objects are neither occluders nor occludees. The rule itself is fine. The trouble is that "Level_3" says nothing about what the threshold means. I'm switching to a descriptive DragType enum whose third window kind is FrenchWindow, so the check becomes type <= DragType.FrenchWindow.

This only works if the new enum keeps the same order as the old one, with doors and windows first and wall holes and rails after FrenchWindow. I need to check that ordering and every other use of m_eType. The namespace also seems to move under Game, so callers such as the CheckWindoor console command must qualify Game.WinDoor.WinDoorBase. A test should pin down that a FrenchWindow becomes an occluder, that the next kind after it does not, and that the premultiplied-alpha exception still applies.